The path elevation command has a Raise option that should lift every vertex of the selected lines and 3D polylines by the entered value, but this is not yet covered by a test. Add a test so the behaviour stays reliable when the command changes.

The Elevations command in PathCmdUtils takes a selection of handles, then an option keyword and a value. The doc comment names the option PthElvOpt. The Raise option should add the entered value to the Z of each vertex. The existing PathTests build a PathDrawing fixture and feed input through Drawing.Feed, and that is the pattern I follow here. I still need to check that Raise handles both entity kinds. A plain Line has start and end points. A 3D polyline has vertices that are probably separate objects, so missing one would be easy.

The test feeds the handles of the fixture's line and 3D polyline, selects Raise, and enters 2.5. It then checks the Z values from PointsOf. The line should go from base Z values of 0 and 5 to 2.5 and 7.5. The polyline should go from 0, 2, 2 to 2.5, 4.5, 4.5. I round the polyline Z values to six places to absorb floating-point noise. The base Z values must match the fixture, so I need to confirm that PathDrawing places them where I assume.